The class Endless__BNOTE756__sid1__HiddenEndl__Endless3 does not compile. Its single-name constructor forwards a bare null to another constructor, and the compiler cannot tell which overload is meant. The class needs to build so the form section works again, without changing constructor behaviour.

The class has two constructors that take (Form, Section, name-or-names, int). One takes a single string name and the other takes a string[] of names. The single-name one chains with this(formRoot, parent, null, nodeNo). A plain null converts to both string and string[], so the two overloads are equally good candidates and C# reports an ambiguous call. What the single-name constructor is meant to do is chain to the array overload, which passes names to base(...), and then set this.name to a one-element array.

The smallest fix is to cast the null to string[] in the chained call. That picks the array overload explicitly, and the single-string constructor can no longer call itself. I could pass new string[] {name} straight through instead, but that would change what base receives. The base constructor might behave differently when names is null, which still needs a look, so the cast keeps the current behaviour exactly. No other code has to change. A test should build each overload and check that the single-name one ends up with name holding just that string.